The information pop-up and the image download should keep working when their optional inputs are switched off. With getTextsFromTranslationScript false, the window title, the second titled text and the custom link button should show the texts given by hand. With getImagesNameFromTranslationScript false, the media tab should show hand-assigned images: a very wide first image fitted on both sides, with one button per image. The download should also run with no debug label assigned. Today these setups are untested and may fail or log errors.

Existing tests cover the pop-up when its texts and images come from the translation script, and they cover downloads with the usual scene setup. The hand-set paths have no tests. Those paths probably fail in three ways. Translated texts could overwrite the hand-given ones. An image that is too wide could be fitted on only one side. DownloadImages could write to tempLabel without checking it, which throws when no debug label is set. I still need to check each of these in the component code and guard or reorder where needed. The goal is that nothing logs "Error".

For the texts, I switch the flag off with the session's set command, open the pop-up and click textButton. Then I check that windowTitelLabel reads "windowTitel", that titel02/text equals the pop-up's own text[1], and that the custom block's buttonLabel reads "custom link oid".

For the media tab, I turn off getImagesNameFromTranslationScript and assign two textures. The first is 1600 by 500 and named "wide"; the second is 100 by 100. The first texture shown must be "wide". Its size must be 600 by 187.5, which shows that the height pass starts from the width-fitted size and not from the raw one. Buttons "1" and "2" must both exist.

For the download, I load mainScene against a local server with Hub.DownloadImages.tempLabel set to null and downloadURL pointing to femur02.png. After ten frames there must be no error and the texture must be femur02. A single Fact is enough for each case; none of them needs a Theory.